Callers of EventSystem.Notify and LoadQuest must spell out every argument, even when an event carries no parameters or a quest is loaded without saved progress. That makes common call sites noisy and easy to get wrong. Callers should be able to pass only the arguments they need.

Today Notify takes an event id plus three object parameters, and every caller has to supply all of them. Many events probably carry fewer payloads, so callers end up writing explicit nulls. LoadQuest likewise requires a watcher state, current count and actual count. For a freshly loaded quest, those probably just mean "no progress yet". I want defaults in the signatures: null for the Notify parameters, and 0, 0 and -1 for LoadQuest. That way short calls keep the existing meaning. I choose default parameters over extra overloads because the method bodies stay single, and an overload for each arity would only duplicate forwarding code.

The edge I have to check is actuallyCnt defaulting to -1. That only works if LoadQuest, or the Quest code it calls, treats -1 as "not set" rather than as a real count. I still need to confirm that in the body. Existing full-argument calls still compile unchanged. Other files can now drop their explicit nulls and zeros. A test should check that Notify with only an id reaches watchers with null params, and that LoadQuest with just an index behaves the same as passing 0, 0, -1 explicitly.